The inventory drawer no longer fits the updated shared definitions: the experience limit table is now a list-style collection rather than an array, and the member for the player's own stash is now named differently. The experience line and moves into the player's stash should keep working as before.

The drawer builds the experience text from player_.EXP. While player_.Attributes.Level is below the length of Constants.XpLimits, it appends " / " and XpLimits[Level], the experience needed for the next level. Past the end of the table it shows only the raw experience. It reads the table's size through Length, which an array has but a list does not. The new status panel reads Constants.XpLimits.Count, so the table is probably a list now. Switching to Count keeps the same strict less-than bound, so the last level still shows raw experience and the index cannot run past the end.

In the stash-transfer branch, the drawer compares stashType_ against StashType.Stash to choose GameState.StashContent. That member now goes by PlayerStash, so the comparison needs the new name and nothing else. The other stash branches still need a look in case they use renamed members too. A test should pin down three things. A level below the table's size shows "exp / limit". A level equal to the size shows only the experience. A move at the player's stash lands in StashContent.